AbstractStyleSheet currently says nothing about the CSS members that its concrete stylesheet classes must provide. Those include the effective, generated and user CSS values, their property descriptors, whether the generated value is in use, and the kind. Code that works with a stylesheet through the base type cannot reach these members. Every stylesheet should be required to expose them, so this code can work against the abstraction.

AbstractStyleSheet derives from AbstractObject and implements ICssStyleSheet and IIntermediateObject. As I read it, it does not declare the CSS value triple (effective, generated, user). It also lacks the matching PropertyDescriptor for each of those, a check on whether the generated effective value is in use, and a typed AbstractStyleSheetKind. Code holding only the base type probably has to cast to a concrete stylesheet to get at these. I will add them as abstract members: string properties with get and set, PropertyDescriptor getters, IsGeneratedEffectiveValueInUse, and the AbstractStyleSheetKind getter.

I am choosing abstract members over virtual defaults on purpose. A default would let a subclass silently omit CSS support. With abstract members the compiler forces every concrete stylesheet to implement them, so I do not need to check each one by hand. I am writing the types fully qualified with global:: so they cannot collide with nested or same-named types in the namespace. The same pattern is going into related base classes such as AbstractAttributeValue and ScopeCache. A test should confirm that each concrete stylesheet compiles and that its descriptors and values line up with one another.